The companion classes in ParameterLibrary refer to the Maps type by the unqualified name PropertyDescriptionCompanion.CompanionBase.Maps. That name no longer resolves as intended from this namespace. These references need to point at the type that is actually meant, so the companion classes build and keep their own separate label and description tables.

Each companion declares a static readonly s_maps field and overrides _Maps to return it. The comment here says this keeps its labels, such as the Gamma label here, out of the shared LimitedNumber_Companion table. The field and the override both spell the type as PropertyDescriptionCompanion.CompanionBase.Maps. The Maps type probably lives under a Misc namespace. Resolving the bare name from inside ParameterLibrary is probably ambiguous or picks the wrong symbol, so the fix is to write Misc.PropertyDescriptionCompanion.CompanionBase.Maps.

I prefer qualifying each reference over adding a using directive or an alias. An import could bring in other names that collide, while a qualified name resolves only one way. The override's type has to match the base declaration exactly, so the field and the property change together. The same edit is needed in every companion, including the ones that call new on Maps in a field initializer, and I still need to check the files I have not opened. A test should confirm that the project compiles and that each companion still returns its own distinct Maps instance.